The postcode lookup on the main screen has no automated coverage. I want a screen test that checks three things: entering a postcode and picking a result fills the customer address; picking a different result when an address is already filled asks for confirmation, and declining keeps the old address; a postcode with no dictionary file gives the missing-file message. Today a second lookup in the same session can also fail, or the test harness can drive the wrong window. Both problems need fixing so the test is reliable.

The dialog driver answers modal forms by matching registered steps against a form's type and checking `f.Visible`. With nested dialogs, the postcode list can still count as visible while a message box is on top of it. So "is visible" is too weak a signal to decide which form a step should drive. I'll switch the check to `Form.ActiveForm Is f`, so a step only runs against the window that is actually in front. I also considered tracking the form instances myself, but the active-form check is simpler and fits how the driver already handles message boxes through `Yes`.

In f_PostNo, the `Err_Renamed` error path shows a MsgBox and exits without closing file number 1. That probably leaves the dictionary handle open, so the next lookup that opens file 1 fails for the wrong reason. Adding `FileClose(1)` after the message keeps later lookups independent of earlier failures. I should still check whether the normal path already closes the file.

The test runs three lookups in a row. First, "100-0001" should list "1000001 | 東京都千代田区千代田". Clicking that entry should keep the postcode formatted and fill `txtCustomerAdress1`. Second, with `Yes = False`, choosing 1020082 for "102" should show the replace confirmation and then the abort message, with the address left unchanged. Third, "900-0001" with a closed dialog should end on a message starting with the missing-dictionary text. Running these in sequence does not exercise the file-close fix, since the only lookup that could fail is the last one.